The approval requests user control no longer compiles: Button, DropDownList, Panel and TextBox are ambiguous because more than one imported namespace now offers a type with that name. It needs to build again, with those names meaning the project's own web controls.

This file imports Daldalio.Adaxes.Web.UI.Common.Controls alongside other namespaces, probably including System.Web.UI.WebControls, which also defines Button, DropDownList, Panel and TextBox. Once the common controls namespace carries same-named types, every unqualified use in the file becomes ambiguous. I could fully qualify each reference, or drop one of the namespace imports. Dropping System.Web.UI.WebControls probably fails because the file likely still uses other types from it. Qualifying every reference adds noise. File-level using aliases fix all four names at once and leave the method bodies unchanged. I am matching the alias style other files in the project already use.

I still need to confirm that the controls declared for this control, in its markup or designer fields, are the Daldalio.Adaxes.Web.UI.Common.Controls types. If they are not, the alias would break the binding. The same ambiguity hits many other controls and master pages, which need their own aliases for the names each one uses, such as HyperLink, Image, Label, HiddenField, UpdatePanel and TableRow. The check is a clean build, then confirming that the approval requests control still renders and posts back with its buttons, drop-downs, panels and text boxes working.